The row-building loops in the sale-order product-type summary and detail report methods each declare a redundant local list, `list2`, that only aliases the result list `list`, and then add each row through that alias. This makes the loops harder to read. The cleanup should remove the alias. The returned list and its contents must stay exactly the same, row for row.

In both paging loops, which run i from num3 up to, but not including, num4, each pass declares list2 and assigns it to list. It then builds a GetSaleOrderPTypeSumReport or GetSaleOrderPTypeDetailReport from table.Rows[i] and calls list2.Add(item). Since list2 is only another reference to the same List object, the method then returns list holding every item. The alias does nothing except add noise and make a reader wonder whether two collections are involved. I'll delete the declaration and add straight to list. That is the smallest edit and keeps the behaviour identical. I'm not restructuring the loops or the parsing. Things like the double.Parse calls with their "0" fallback for empty strings, or Sonnum holding the raw t_o_t_a_l text, stay as they are, so this remains a pure readability cleanup.

The same pattern probably exists in sibling report methods in this file or in related files, and those still need a look for the same alias. A test should pin down that, for a given table and paging range, both methods return the same number of items in the same order with the same field values as before. It should also cover an empty page where num3 equals num4, checking that the returned list is empty and not null.